TDBToolsDesignNotification and TModuleNotifier are partial classes, and their interface lists (IDesignNotification, IDisposable) are declared in this designer-side part. The wanted outcome is that each class's base list appears in one place only, alongside the main class definition in JallaRel/DBToolsClient.cs, so the contracts are easy to find and cannot drift apart.

Right now the partial declarations of TDBToolsDesignNotification and TModuleNotifier in this file carry the interface lists. The first names Borland.Vcl.Design.IDesignNotification and global::System.IDisposable, and the second names global::System.IDisposable. C# merges base lists across partial parts, so the same interface can be declared in more than one part without an error. That duplication is the problem: whoever edits the class in JallaRel/DBToolsClient.cs may not notice that this part also lists interfaces.

I plan to remove the base lists here and leave a short comment on each declaration that points to JallaRel/DBToolsClient.cs. I keep the TUnitName attributes and the nested types unchanged. The other approach would be to keep the lists here and delete them from the other file. I prefer moving them next to the members that implement them.

The risk is that this only works if JallaRel/DBToolsClient.cs really declares those interfaces. If any are missing there, the types silently stop implementing them. That file still needs a check, and it probably needs edits as well. A test should assert that TDBToolsDesignNotification is assignable to both IDesignNotification and IDisposable, and that TModuleNotifier is assignable to IDisposable.